The geoprocessing tools' UpdateParameters and UpdateMessages routines are not tied to the IGPFunction2 interface, so the framework probably never reaches their validation logic through it. Every tool should have both wired up as IGPFunction2 members so that parameter updating and message handling actually take effect.

In VB.NET, a method only fulfils an interface member when it carries an explicit Implements clause. A matching name and signature are not enough. Here, UpdateParameters and UpdateMessages are plain Subs. That holds in this file and in the other tool classes, such as AHStreamDefinition, AHMainFlowPath and AHThiessenPolygon. Either the classes fail to fully implement IGPFunction2, or, more likely, calls made through the interface never reach this code. That would skip the one-time parameter rebuild and the guarded message check here.

The fix is to add an Implements clause naming IGPFunction2.UpdateParameters and IGPFunction2.UpdateMessages to each method, fully qualified with the ESRI.ArcGIS.Geoprocessing namespace. Renaming or wrapping the methods would be unnecessary. The signatures already match, and the method bodies stay as they are. I still need to confirm that each class declares Implements IGPFunction2, and that no other tool class is missing these clauses. A test should cast a tool to IGPFunction2 and call both methods. It should then check an observable effect, such as m_parameters being cached.